Replacing an inline tag with its icon breaks when the tag's prefix group does not start at the beginning of the string. The wrong span is cut out and the icon lands in the wrong place, so text comes out garbled. The icon should replace exactly the tag, wherever it sits.

The loop in LocalizationHelpers matches reg against temp. It removes from m.Groups[1].Length up to m.Groups[4].Index, then inserts the sprite from TextIconsBank.GetSpriteFromAsset at m.Groups[1].Length. Using Groups[1].Length as a position only works if group 1 starts at index 0 of the string. When the match begins later, for example after text the pattern does not anchor, the start offset is too small. Characters before the tag get deleted, and the icon goes in too early.

The real end of the prefix is m.Groups[1].Index + m.Groups[1].Length. I use that as the start for both Remove and Insert. The remove count becomes m.Groups[4].Index minus that same end, so only the span between prefix and suffix is replaced. A test should put a tag after other text, then two tags in one string, and check that the surrounding text stays intact.